The shared models, including PushNotification, Balance and TariffPlan, are still tied to the SQLite.Net mapping attributes and the ISqliteObj interface, and they import DTOs from the old GeneralPurposesUtils namespaces. These models should become plain classes that build against the consolidated ZalraLin.RenlaRia.Common proxies and utilities. That way the shared layer no longer depends on the SQLite persistence stack.

Right now PushNotification is marked with Table, PrimaryKey, AutoIncrement and Column attributes and implements ISqliteObj, so the SQLite repository layer can persist it. Its DTO types come from ZalraLin.RenlaRia.Shared.GeneralPurposesUtils.Proxies.Dtos.Shared. That namespace is moving to ZalraLin.RenlaRia.Common.Proxies.Dtos.Shared, and the SQLite data access is going away. PushNotificationLogic is changing to extend the single-parameter BaseLogic<PushNotification> without a repository. Once that happens, the attributes and the interface have no purpose and reference packages we are dropping.

I will turn PushNotification into a POCO. It keeps the same property names and types, so Create and GetData<T> probably stay unchanged. I will also update the using to the new Common namespace. Balance and TariffPlan get the same treatment. Balance's computed Amount property loses its Ignore attribute. That is harmless unless some other serializer expects Amount to be excluded, and I still need to check that. Id stays an int, but nothing auto-increments it anymore, so I need to check whether the in-memory Add path relies on Id being unique.

A test should create PushNotification from a notifications-history DTO and check that the fields map correctly and that GetData round-trips.